The test comments in StoryTests open with labels like "Job 1+2:", "Job 5:" and "Jobs 4+5:". These point at a numbered job list that nobody reading the tests can see, so the labels mean nothing to a newcomer. Over time they will also drift out of step with whatever they once referred to. I want each comment above a [Fact] to say only what that test checks, in plain words. The test code itself and what each test asserts should stay exactly as they are.

Each test in StoryTests has a one-line comment above its [Fact]. The comments for OpeningStoryPlaysThroughTaps, StoryChoiceAndFallbacks, ImageCommandsAndWait, StoryManagerEndsPastLastPage, TutorialsPageThroughOnce, NaviPopupForLanguageAndWall, TutorialPopupCloseShotAndStoryEnd and PopupAnimPlaysNotBuy all start with a "Job N:" or "Jobs N+M:" tag. The rest of each comment already describes the behaviour under test. For example, "passing StoryPageMAX ends the story animation and the camera goes back" and "admode_wall "0" hides Button_2". The tag adds only a reference to a numbering that lives outside the file.

I could rewrite the comments more fully, or replace the tags with class names such as MainController or NaviPopup. Neither is needed. The descriptions after the colons are already accurate and compact, and some already name the class involved. So I remove the prefix, capitalise the first word, and leave the rest of each sentence word for word. That keeps the change small and easy to review. It also avoids making new claims about the code that I would then have to verify.

The one wording detail is capitalisation where the remaining sentence starts with an identifier or bracketed command. "[image] makes…" stays as it is, and "NotBuyAnim plays…" already begins with a capital. "Passing StoryPageMAX…" just needs its first letter raised. Comments that covered two jobs, like "Job 1+2" and "Jobs 4+5", lose their tags the same way. Their sentences already cover both parts, so nothing needs merging. I should still look across the project for other "Job" references in comments or test names. The change is meant to be this file only, so if any turn up I note them rather than edit them now.

No behaviour changes. Method names, attributes, World.Until calls, Assert statements and the GAME_RESOURCES cleanup all stay untouched. There is nothing new for a test to check. The only check is that the suite still builds and passes as before, which confirms that only comment text changed.